Several parts of the monitor tie unrelated values to the constant for the initial X-axis setting, INIT_X_AX: the tidy tick values used when rounding time spans, the Y-span rounding steps, and some control and label pixel offsets. Anyone who changes the initial X-axis setting would quietly shift axis rounding and move labels around. These scales and layouts should stay fixed no matter how the initial X axis is configured.

This method snaps a TimeSpan up to a tidy axis value. Under ten minutes, it rounds to the half-minute or to the next whole minute depending on ts.Seconds. In the minute range it steps through 24, then INIT_X_AX, then 36. Under ten hours it picks :20, :INIT_X_AX or :40 minutes on the current hour. In each case the intended value is plainly a fixed 30, a half-minute or half-hour step sitting between literal neighbours. It is written with INIT_X_AX, probably only because that constant currently holds 30. The constant's name says it is the initial X-axis setting, so the rounding ladder now depends on a setting it has nothing to do with.

I'll write 30 directly rather than add another named constant. The neighbouring rungs (24, 36, 40, 20) are all literals, and a plain 30 keeps each ladder readable as one list. Behaviour stays the same only if INIT_X_AX really equals 30 today, so I need to confirm that before relying on it. The boundaries stay as they are. ts.Seconds equal to 30 still goes to the next minute, because that branch uses >=. In the hour band, minutes equal to 30 still snap to :30, because the test is !(ts.Minutes > 30).

The same misuse shows up elsewhere and should be fixed together: the seconds and minutes ladders for XTimeSpan, the EndYRAx rounding, the PenPictureBox1 vertical offset, and the span label offsets in IndicatYSpan. Tests should cover each band and its exact boundaries, for example 29 and 30 seconds, and 30 and 31 minutes in the hour band. They should also check that these results do not change if INIT_X_AX is set to some other value.